When a non-admin user uploads several files at once, any file whose type is not allowed for that user disappears without a trace. It gets no row in the results table and is not counted as a failure. Uploading ok.txt, no.exe and an oversized big.txt reports one success and one failure, when two files were actually rejected. Every rejected file, whatever the reason, should appear in the results with the failed mark and be counted in the failure total, so the summary matches what happened. Admin users' uploads should behave as they do now.

The upload loop nests two checks. The outer check lets a file through if the user's PribenixUserGrade is "1" or Str.CheckFileType accepts the name against UserFileType. The inner check requires ContentLength > 0 and, for non-admins, ContentLength < maxSize. Only the inner check has an else branch. That branch increments failCount, adds a row with destFile "....", marks it "×", and shows the size in red when it is not below maxSize. A file that fails the type check never reaches either branch, so it produces no row and no count.

That is the whole cause of the wrong summary. A disallowed type is a rejection just like an oversized file, but it falls through the structure silently. With ok.txt, no.exe and big.txt, only big.txt hits the else branch, so the page reports one failure instead of two.

I could add a second else to the outer if that duplicates the failure-row code. That would leave two copies of the same bookkeeping to keep in sync. Instead I'll merge both checks into one condition: ContentLength > 0 and, either the user is grade "1", or the type is allowed and ContentLength < maxSize. The single else branch then covers empty, oversized and disallowed files alike. The success path stays the same: saving with SaveAs, the "√"/"×" state on save errors, allCount and failCount, and the optional RAR extraction through psi and prc. Only its indentation changes.

I'm checking the edge cases against the merged condition. Admins still bypass both the type and size checks, and an empty upload still fails for them, as it did before. A non-admin's empty file of a disallowed type used to be skipped and now counts as a failure. That fits the intent that every submitted file is accounted for. A disallowed file that is small gets its size in plain text, because the red font only triggers when ContentLength is not below maxSize. So the red highlight still means "too big". The row doesn't otherwise say why a file was rejected. That is a possible later improvement, not part of this fix.

Nothing else in the loop needs to change. failCount and allCount feed the summary line the same way. The prc.Dispose() after the loop is untouched. Whatever builds the "上传成功 … 个，失败 … 个" text from these counters probably needs no edit, though I'll confirm it reads failCount directly.

The existing upload test for a user limited to txt with a size cap of 100 needs its expectation updated. Only ok.txt should end up in the user's directory, and the page should now say "上传成功 1 个，失败 2 个". That pins the counting of the disallowed no.exe alongside the oversized big.txt. It also confirms that neither rejected file was written to disk.